The role-based navigation tests are flaky. They tap a tile or menu item and wait for the page to open. Then they press Back once and expect Home to show. Sometimes a loading indicator is still up, and the Back press dismisses it instead of leaving the page, so the test times out waiting for Home. These tests should return to Home reliably, the way a real user's phone would.

In three loops, over admin tiles, menu items, and teacher tiles, the test calls app.Phone.Back() and then WaitShown<HomeDetail>(), which asserts within AppFixture.Timeout. If the opened page is still showing a loader, the first Back is consumed by the loader, as it would be on the phone. The page stays on top, Home never appears, and the assert fails. It is a timing race: whether the loader is still up depends on load. A related test has the same kind of problem with an alert that can reappear under load.

I'll move the return-to-Home logic into one helper. It presses Back, waits a short three seconds for HomeDetail, presses Back again only if Home hasn't shown, and then does the normal WaitShown<HomeDetail>() assert. Then I'll replace all three Back-then-wait pairs with it. I'm not waiting for the loader to vanish before pressing Back. The helper should behave like a user: the second Back fires only when the first one didn't navigate, so a normal run still takes a single press.

One edge case: if the first Back does navigate but Home takes longer than three seconds to show, the second Back would fire on Home. That is probably harmless there, but worth keeping in mind. The existing asserts, such as the navigation stack count of 2, stay as they are.